Every edit dialog repeats the same OK-store logic, and each one has its own Cancel click handler and Escape KeyDown handler that just close the form. Cancelling should instead behave like a standard Windows dialog, so that Escape or Cancel ends the modal loop with no result. The Escape test for the text dialog should exercise that real keyboard path.

Today each dialog (text, ptext, line, rect, fill, image, the 1D and 2D barcode forms) ends its OK handler with the same branch. It calls EditData2.ItemAdd when the edit name is empty and ItemChg otherwise, then calls ViewData.PlotData(0), sets DialogResult to OK and closes. Cancel is handled by buttonCANCEL_Click and a *_KeyDown handler that watches for Keys.Escape, and both simply call Close. I am moving the store step into one shared DialogCommon.Store call. I am also dropping the per-form cancel handlers and relying on the form's CancelButton to supply the Escape behaviour, which probably needs wiring in the designer files.

That breaks the existing test for the text dialog. It invokes Control.OnKeyDown on the form through reflection, which only worked because of the KeyDown handler that is going away. With a CancelButton, Escape is handled during message preprocessing, not by a KeyDown event. So the test should build a WM_KEYDOWN (0x100) message for Keys.Escape and pass it to the active control's PreProcessMessage. The CancelButton then sets DialogResult, and the modal loop only ends after the test driver returns. Because of that, the assertion treats the dialog as dismissed when it is not visible or when its DialogResult is no longer None. The test should still check that GlobalData.ObjectAllList holds a single object.